The relic point test in the static data tests checks the relic level clamp at both ends (level 0 and past MaxLv). That clamp already has its own test in PlayerDataTests.PlayerData_RelicAndSkillBounds. This one should only check that the table's point lookup matches the relic's data, so each behaviour has exactly one test.

Right now the test saves _relicLv at index 0 and takes relic 0 from RelicTable. It then sets three levels. At 0 it expects GetPoint(0) to be 0. At 1 it expects Point.At(0) and a value above zero. At MaxLv + 5 it expects Point.At(MaxLv - 1). The first and last cases test how levels are clamped, which PlayerData_RelicAndSkillBounds already covers. Keeping both copies means a change to the clamp breaks two tests, and this file stops being about the static table data.

I'll keep the level-1 case. It pins down that level 1 reads Point.At(0) from the table and that this point is positive. I'll add a comment pointing to where the clamp is tested, so nobody puts the bound checks back. The try/finally that restores the saved level stays as it is. The test suite is also being moved onto a shared GameDriver base, but that does not affect this static-data test.